The worker loop method uses cryptic two-letter parameter and local names such as rc, wf, cc, cf, ct and wr. Anyone reading or maintaining it has to keep mapping these back to their types before they can follow the logic. The names should say what each thing is: the request container, the thread descriptor, the state and continuation callbacks, the cancellation token, and the current request. This is a readability cleanup only. The loop's behaviour, the method's signature types and its callers must not change.

RunWorkerLoop checks the cancellation token at the top of each pass. It pulls the top-priority request from the container. If there is a request, it stamps CurrentOperationStartTime and CurrentOperation on the descriptor and invokes the request's callback with the state-reporting callback. If there is none, it stamps the start time and sleeps for IdleSleepTime. Then it asks the continuation callback whether to stop. All of that reads poorly because the parameters are rc, wf, cc, cf, ct and the local is wr. The name wf in particular gives no hint of WorkerThreadDescriptor.

I am renaming them to requestContainer, descriptor, stateCallback, continuationCallback, cancellationToken and request. I am not touching the control flow, the comments or the call order. The types stay as they are and the parameter order is unchanged, so positional callers compile as before. I considered restructuring the loop while I'm in here, for example hoisting the duplicated start-time assignment out of both branches. I'm leaving that alone so this stays a pure rename that is easy to review.

The only real risk is callers passing these arguments by name, since a named argument like ct: would now fail to compile. That still needs a quick search across the project. I should also check the part of the method below the catch, which I haven't touched yet, for any remaining uses of the old names. The compiler will flag any I miss. No new test is needed beyond the existing ones passing. If there is coverage of the loop, it should still show cancellation, TerminateExecution and OperationCanceledException each ending the loop.